A new male character starts out wearing the female version of the slim jeans instead of the male cut, so his default outfit has mismatched legs. Male characters should get male slim jeans by default, matching the rest of their starting items.

In PlayerInfo, the Gender.Male branch gives the default starting outfit through inventory.PurchaseCustomizationItem. Every other item in that branch uses a _male variant: ShortHair_male, BlueTShirt_male, CasualShoes_male, BareHands_male, CleanShaven_male. The legs item is the exception, because it passes legsStyles.SlimJeans_female with CustomizationStyle.LegsStyle. This looks like a copy-paste slip from the female branch. The fix is to use SlimJeans_male, which keeps the pattern of the other male defaults and means no other logic needs to change.

SlimJeans_male still needs to exist in legsStyles. I should also check whether players created before this fix already own or have equipped the female jeans, because changing the starting items does not repair those inventories. A test should build a male PlayerInfo and assert that the owned legs item is SlimJeans_male, and ideally that every default item matches the gender.